Parsing a template type back from its display text fails for the two sales-invoice templates. ToString shows them as "facturas de venta (facturas)" and "facturas de venta (albaranes)", but the parser only takes the enum name or the same words without parentheses, so it throws on the displayed text. I want the displayed text of both templates to round-trip, while the existing forms keep working, so stored or user-selected labels parse reliably.

The parsing method compares sCadena against each template's ToString value and against a hand-written alias. For FacturasDeVentaFacturas the alias is "facturas de venta facturas", and for FacturasDeVentaAlbaranes it is "facturas de venta albaranes". The existing comment says ToString produces the parenthesised form, so that text matches no branch, and it says parsing that display text throws. Only the enum name round-trips. Because the first comparison is against ToString(), those calls probably yield the enum name here, not the display label, and the label must be listed literally. I'll add "facturas de venta (facturas)" and "facturas de venta (albaranes)" as further alternatives in each branch.

I'm keeping the old spellings because stored data may hold them. The Pagares case shows the same pattern: it accepts "pagares" without the accent while ToString gives "pagarés". I'm not touching that one, since the request is only about the invoices. Its comment currently says the invoice texts share the problem, so it has to be reworded to contrast them, and the comment above the invoice branches must describe the new behaviour. A test should parse the ToString result of each of the two invoice values and get the same value back. It should also confirm that the enum names and both unparenthesised aliases still parse, and that an unrelated string still fails as before.